The health history histograms crash on some data. A Temp-C or SpO2% reading that falls outside the fixed axis range indexes past the end of the bin array, or below its start, and throws. A null entry in the list of history items also throws. Both histogram views should instead draw normally. They should skip empty entries and still count out-of-range readings, putting them in the nearest end bin so no measurement is lost.

Both histogram routines walk the history items and pick the value for the selected type. They compute a bin index as the offset from minimumGraph, scaled by 10 for Temp-C, and then do totals[i]++ with no check. For most types the axis is built from the data, so that is probably fine. Temp-C and SpO2% use fixed axes, though: a 41 °C or 68% reading gives an index past cases - 1 or below zero, and the array access throws. Also, neither loop guards against a null item, and the property read for the selected type, such as item.Diastolic, dereferences it straight away.

I'll skip null items at the top of each foreach. I'll clamp the index with Math.Min(Math.Max(i, 0), cases - 1), so outliers pile into the end bins. Dropping them would also stop the crash, but the histogram would then silently undercount, and clamping keeps the total equal to the number of readings. Widening the fixed axes would only move the problem. The same logic appears twice, once in the per-year loop and once over hisItems, so both need the fix. I'll also extend the bin comment to mention the end-bin behaviour. Tests should cover a Temp-C value above the axis top and one below 35, an SpO2% reading under 70, a value exactly at the top edge landing in the last bin, and a list containing a null, all without throwing and with bin totals summing to the count of non-null readings of that type.